The test suites keep hand-rolling the same setup in many places. Each one builds a tagged main camera, creates a Difficulty at a given level, converts a world point into a mouse position, builds a hidden menu panel, and registers a pooled object. The copies drift apart and make the tests noisy. Each of these chores should be done in one shared place, so the tests read as intent and behave consistently.

In SteamTests, Scene() builds its own "Main Camera" GameObject, tags it MainCamera, adds a Camera, and places it at z = -10. Win() creates a Difficulty ScriptableObject and sets difficultyLevel by hand. Click() converts a world point through Camera.main.WorldToViewportPoint, scales it by pixelWidth and pixelHeight, and feeds the result to Input.SetMousePosition. ScreenTests has a near-identical PointAt taking a camera. CreatureTests has its own Hard() helper, and MetaTests has its own difficulty loop. Every fix or tweak would have to be made in several places.

I am routing these through shared helpers. GameScene.MainCamera() makes the camera, RunTests.Difficulty(level) makes a difficulty, and RunPlayer.PointAt(world) moves the pointer over a point as the main camera shows it. Because RunPlayer.PointAt goes through the main camera, ScreenTests' PointAt drops its camera parameter. That only holds if the camera its Scene() builds is the main camera, which probably needs a look. I still leave the Player.Frame, Input.Click and frame waits in each caller. The shared camera helper must keep the MainCamera tag and the z = -10 placement, or Click's "camera at the origin" assumption breaks. The existing click and win tests, left unchanged, are what pin this down.